In the tile settings screen, a macro tile has no way to set the spoken phrase that runs it. That makes voice control unusable for macros. The settings should let the user enter that phrase, or leave it blank so the macro has none.

Today the macro case of the settings builder adds a MacroView and the code-required check, and that is all. `item.VoiceSequence` is never shown or saved from here, so a macro's phrase cannot be set from the editor. I'll add one more setting right after `AddCodeRequired()`. It is a plain `EditText` with a hint string and the current `VoiceSequence` as its text, placed in `settings`. It gets a saver in `savers`, like the other fields. A checkbox or number helper doesn't fit, because this value is free text.

On save I trim the text. If nothing is left, the value becomes null, which means no phrase. Otherwise I lower-case it, because voice control probably compares it with the recognised phrase. I still need to check how that comparison normalises its own input. I also need to add the `hint_voice_sequence` resource string.

A test should check three things. A phrase typed in mixed case with surrounding spaces is stored trimmed and lower-case. A blank entry clears the phrase. Speaking the stored phrase runs the macro.